The dynamic Find code in our SQL data providers, including the TbakSettingJurnal one, is cluttered with casts that do nothing: values are cast to the type they already have. This makes the code noisy and can hide real conversions. Remove the redundant casts without changing behaviour.

In the TbakSettingJurnal Find overload, when the filter collection is null an empty SqlFilterParameterCollection is used. Otherwise the method casts the result of parameters.GetParameters() to SqlFilterParameterCollection. Inside the loop it also casts each sqlParams[i] to SqlFilterParameter before passing its Name, DbType and GetValue() to AddInParameter. Other providers, such as the TbReturPembelian Find, assign GetParameters() to a SqlFilterParameterCollection with no cast. That means it already returns that type, and the collection's indexer probably yields SqlFilterParameter directly. So both casts are no-ops.

I will drop the casts rather than wrap them in helpers or change the variable types, because nothing else needs to change. The null branch, the command built by GetCommandWrapper, and the parameter loop all stay as they are. The same cleanup belongs in the sibling providers, and it is worth a look through the rest for similar casts. The main check is that everything compiles. A test should confirm that Find, given a non-empty filter collection, still adds one input parameter per filter with the same name, type and value.